On the SAP test code edit form, the Report Result field does not behave like the other fields around it. Edits made there do not seem to reach the record the way edits to the neighbouring fields do, so the value can end up not being saved. It should behave like its siblings.

All of the override and result fields in this block are bound to FormBindingSource through base.GetNewEditValueBinding on "EditValue". Each one passes true, true as the last two arguments, except teReportResult, whose binding to "ReportResult" passes true, false. I still need to check in the base form what that final flag controls. Probably it sets when or whether the editor's value is pushed back to the data source. Either way, the odd one out is the field that misbehaves, and it sits right beside OverrideReported, which it is presumably meant to pair with.

The smallest consistent fix is to pass true for that flag, as every neighbour does. That is better than special-casing ReportResult in save logic or adding manual value copying. No other binding needs to change.

A test should set a value in teReportResult, move focus or save, and confirm that the ReportResult property on the bound object holds the new value. It should also check that clearing the field is handled the same way as in the other bound editors.